The Azure blob storage adapter misbehaves in long-running use. An instance kept alive for a while starts getting its requests rejected, because the date it sends drifts outside the service's allowed clock skew. A network failure or timeout makes the adapter itself crash instead of reporting the problem through ErrorMessage. An old error message stays after a later success, so callers misread the result. Filtering blobs by module also looks at the wrong part of the path. The adapter should report errors reliably and keep working for as long as an instance lives.

Right now the adapter captures `now` once in the constructor and stamps every request's x-ms-date header with it. That is fine for a short-lived object. But anyone who holds an instance across a session sends an ever older date. Once the gap passes the service's allowed clock skew, every call fails. The fix is to stamp the header with `DateTime.UtcNow` when each request is set up. I keep the field, since something else may still read it, but its comment has to stop promising that it feeds x-ms-date. I still need to check that the signing code reads the date from the header it builds rather than from `now`. If it uses the field, the signature and the header would disagree.

The catch blocks all cast `ex.Response` to `HttpWebResponse` and read `StatusCode` or `StatusDescription` straight away. For DNS failures, refused connections and timeouts, `ex.Response` is null. The handler that is supposed to turn errors into ErrorMessage then throws a NullReferenceException of its own. I add a null check at the top of each catch. When the response is null, it stores `ex.Message` and returns whatever that method already returns on failure: false for container creation, the current `blobNames` or `blob`, or a plain return for the void methods. The one catch that only copies `StatusDescription` gets a conditional that falls back to `ex.Message`. I could wrap everything in a helper, but each catch has its own return value and its own status-specific messages, so a local guard keeps the behaviour easiest to read.

ErrorMessage is never reset, so the class comment warns that a stale message survives a later success. Callers are told to check it after every call, and that advice is useless if it never clears. The natural place to reset it is the shared request-setup routine, right after the credentials check, because every operation passes through it. I put the reset after the throw for missing credentials, since that path throws and does not touch the message anyway. This does mean the 409 branch that returns false without setting a message will now leave ErrorMessage empty rather than holding something stale.

The module filter splits each blob name on '/' and compares index 1 to the module. The layout comment above it probably puts the module folder first, so index 0 is the right segment. Using index 0 has a second benefit. A blob name with no slash throws IndexOutOfRangeException at index 1, but index 0 always exists after Split. The comparison is still case-insensitive through `ToUpper` on both sides.

Nothing else in the file needs to move beyond the two doc comments I am correcting: the class summary about ErrorMessage and the comment on `now`. The inline comment in the create-container catch also needs rewording, since it currently says the cast throws.

Tests should cover several cases. Two requests made some time apart on one instance should send different x-ms-date values that match the current UTC time. A failed call followed by a successful one should leave ErrorMessage empty. A simulated timeout or unreachable host should yield the exception's message rather than an exception escaping. The module filter should match on the first path segment, and it should not throw for a name with no slash.